Across the JSON converters in UMUploadFormalizedData.Model.Models.Converter there is small, repeated clutter. There are throwaway locals built only to be thrown, a doc comment that names a type more narrowly than the check it describes, and a few redundant expressions. The wanted outcome is tidier, consistent converters with no change in behaviour.

Each converter's ReadJson ends by building an error string in a local called message, holding the "Unexpected JSON format encountered in MaterialArrayConverter:" text plus the token, and then throwing a JsonSerializationException with it. The local does nothing, so I'll pass the concatenation straight to the constructor in every converter and keep the text exactly as it is. That text names MaterialArrayConverter even in converters with other names. That is probably worth a separate look, but I'm leaving the wording alone here so error output doesn't change.

In this file the summary on CanConvert says ToObject on "a concrete Extension type" won't re-enter through the exact-interface check. That reasoning holds for any concrete type, so I'll drop "Extension". Elsewhere, the `token["Lib"] ?? token["lib"] ?? token["lib"]` lookup repeats the lowercase key, and one CanConvert spells out Model.Models.ChangeBelonData when the short name ChangeBelonData works. I'll clean both up. Nothing here changes behaviour, so any existing deserialization tests should pass unchanged.